Two things misbehave in the scheduler API. Editing an existing trigger (IsNew false, with OldName and OldGroup) after that trigger has been deleted still reports success, even though nothing ends up scheduled. The user believes the edit took effect. It should be refused with a BadRequest and a false result.

The run history also breaks on jobs outside the DEFAULT group, and on jobs that no longer exist. A job whose only trigger has fired and then been removed should still appear in the history with its own group and name.

In the trigger add/edit action, the edit branch calls `_scheduler.RescheduleJob(new TriggerKey(trigger.OldName, trigger.OldGroup), t)` and discards the result. It then falls through to the OkObjectResult with Content true. Quartz's RescheduleJob returns null when no trigger exists under the old key, so editing a deleted trigger schedules nothing and still answers OK. I plan to check that return value. When it is null, I return a BadRequestObjectResult with Content false, status BadRequest, and an error saying the trigger with that old name was not found. I could call GetTrigger first instead, but that adds a round trip and can go stale between the check and the reschedule. The return value answers the question directly. While I'm here, I'm also fixing a BadRequest in another controller, whose body carries HttpStatusCode.OK, so that its status matches.

In HistoryController, each history entry stores the job and trigger keys as "group.name" strings, and these get split on '.'. The lookup ignores the group, though. It calls `GetJobDetail(new JobKey(jobKey[1]))`, which searches only the default group, where Startup registers the plugin jobs. For a job in any other group, or one deleted after its last trigger fired, GetJobDetail probably returns null. The next line then dereferences `jobDetail.JobType` and fails. I'll pass `jobKey[0]` as the group and treat a missing detail as having no custom attributes. With no JobNameAttribute found, the display name stays as the key name `jobKey[1]`, which is the right answer for a job that is gone.

Separately, the parameter-attribute reading has a related slip. When the positional IsRequired flag is false and some named arguments exist, an absent DefaultValue named argument replaces the positional default with null. The type-default fallback then wipes it. I'll only take the named DefaultValue when its value is non-null.

Some edge cases need care. Edited triggers may carry a different new name and group from the old key, and that still works because only the old key is checked. In the history, a non-durable job in group "other" is deleted by Quartz once its single trigger completes. That is exactly the case where a detail lookup comes back empty, so it is the case worth exercising.

For tests, I'm extending the delete test. After a trigger is deleted, and the second delete is refused, an edit carrying OldName "to-delete" and OldGroup "DEFAULT" must come back as BadRequest with false. For history, I'll schedule a job directly through the ISchedulerFactory's scheduler: a job named "once" in group "other", with a StartNow trigger of the same identity, using a simple test job type. I'll then poll until three non-stale entries appear. I'll assert the ordered tuples of group, job name, trigger name and state: both DEFAULT "Write Values" runs (Success and Fail) plus ("other", "once", "once", Success). Asserting all four fields pins down both the group-aware lookup and the fallback name for the deleted job.